Two tests in the InfoAsilo test suite that work on the Prima nota window each open it with the same six lines. Each creates the PrimaNota form, sets its database, shows it, pumps messages, and then digs out the entries control and its operations grid by name. The repetition makes the tests noisy. It also means any change to how the window is opened for testing has to be made in several places. I want that setup written once and shared, so each test reads as what it checks. Test behaviour must stay the same.

Right now two test methods open the Prima nota window by hand. One adds an operation through addOpButton_Click. The other checks that editing the description of an existing entry puts the control in insert state. Both construct a PrimaNota, call setDatabase(db), Show() it, call Application.DoEvents() so the child controls exist, then use Get to fetch the primaNotaSearchInsert control named "primaNotaSearchInsert" and the DataGridView named "opDGView". After that each test needs three things: the form (it later closes it through Answering with DialogResult.No), the entries control (for Call and insertState), and the grid (for rows, cells and the editing control).

I'll pull this into one static helper next to the tests. The helper takes the database, returns the primaNotaSearchInsert, and gives back the form and grid through out parameters. I considered returning a tuple or a small holder type. But the out parameters let each call site stay a single line that declares all three locals with the same names the tests already use (pn, form, grid). So the rest of each test body stays exactly as it is. I also considered moving the form to a class field set up in a constructor. I'm not doing that, because the other tests in the class don't all want this window, and the database rows must be inserted before the form loads its data.

The order of operations matters. Each test inserts its database rows before opening the window, and the helper keeps that by being called at the same point. DoEvents must still run before the controls are looked up, and the helper keeps it there. No new test is needed: the two existing tests, passing unchanged after the refactor, are the check that setup and teardown behave as before.